The socket server's receive loop has misleading and misspelled local names. The buffer that holds the raw header bytes is named as if it were the XML payload. The flag that triggers the "Invalid key!" log has a name whose meaning is unclear. The authentication-failure flag has a typo in its name. Anyone reading or debugging the request handling can misread what each variable holds. The names should say what the values actually are, with no change in behaviour. This is part of a wider naming cleanup across the project.

In the receive loop, each chunk read from the socket is appended to lstReceivedDataWithHeader. When no header has been parsed yet and the list holds at least cSocketSrvHeader.HEADER_SIZE bytes, the list is copied into the local ayXmlPayLoad and handed to cSocketSrvHeader.Parse. The same array is hex-dumped with BitConverter.ToString in two places: the parse-failure log and the "invalid data length" log. So the array is only ever used as header input and header diagnostics, never as the XML body. The name suggests otherwise, and someone tracing a bad request could look in the wrong place. I am renaming it to ayHeaderData in its declaration and at all four uses.

Further down, once the XML request is parsed into ooRequest, the switch on eRequestType sets two flags that are checked after the switch. bClientAuthenricationFail is misspelled. bDisconnectNeToEnyedCode is a name whose meaning I can't work out, and the code doesn't make it clearer. What the code does show is that this flag is the one that leads to the "RSOSRV: Invalid key!" log and to bToDisconnect. Naming it bInvalidKey ties it to that message, so a reader can match the variable and the log line without reading both branches. The other flag becomes bClientAuthenticationFail, paired with the "Authentication required!" log.

I considered restructuring instead, for example folding the two flags into a single disconnect reason. The Ping and GetCarEventImage cases set both flags, the default case sets only the authentication one, and the two post-switch blocks log different messages. Merging them would change how that reporting is organised, and this work is meant to be a pure rename. So I keep the structure, the conditions and the log texts exactly as they are, and only change identifiers. That keeps the review trivial and matches the other renames going in alongside it, such as sendCorrectedPlate, MAX_PENDING_CONNECTION_COUNT and getBindingsOfOverviewCam.

Because these are all locals, nothing outside this method can refer to them. The rename is complete once every occurrence inside the method is updated. The compiler will flag any I miss, since the old names stop existing. I need every use of the old buffer name to move, including the else branch far below the header block, where the invalid-data-length log and the sendReject / disconnect handling live. I also need both flags updated in the Ping and GetCarEventImage cases, the authentication flag in the default case, and both in the two checks after the switch.

One thing I notice but am not touching here: ayHeaderData is declared inside the loop body and only assigned when a header is parsed in that same iteration. The else branch that dumps it may therefore see it null. The rename does not change when it is assigned, so its behaviour on that path is exactly as before. That path deserves its own look separately rather than being slipped into a naming change.

For verification, the point is that observable behaviour is unchanged. A test should check four things. A valid authenticated Ping still gets a pong. An unauthenticated Ping still disconnects with the "Authentication required!" log. A Ping with a mismatched key still disconnects with the "Invalid key!" log. An unparseable or oversized header from an unauthenticated client still produces the same error log and disconnect. If existing tests cover the receive path, they should pass unmodified, and the log strings should be byte-for-byte identical.